HMGet and HMGetAsync ignore the fields passed in and return every entry in the hash. Callers asking for specific fields get the wrong items in an unpredictable order, and they cannot tell which requested fields are absent. Each call should return exactly the requested fields, in the order given, with missing ones marked as null.

Right now both HMGet and HMGetAsync call HashGetAll on the database and map every name/value pair into a HashItem. The fields parameter is never read, so the result is really HGETALL: it includes fields nobody asked for and omits nothing. That breaks the usual HMGET contract, where the answer lines up position by position with the request. The fix is to use the HashGet overload that takes an array of RedisValue. I convert fields to that array and pair each returned value with fields[idx] through the indexed Select, because those values carry no names.

When a field is missing, HashGet returns a value with HasValue false. Calling ToString on it would not give null, so I check HasValue and use a null string instead. The sync and async versions should stay identical. A test should set a few fields, request a mix of present and absent ones in a chosen order, and assert that the result has the same length and order as the request, with null values for the absent fields. It should also check that fields never requested do not appear.